The upgrade ledger's phase set and the data-operation journal's states have been reworked across the core. The terminal upgrade phases are now Committed, Rejected and Recovered, and an in-flight data operation is now Exporting or Exported. The memory store version logic still tests against the old names, so it no longer matches the model. It needs to recognise unfinished upgrades and in-flight data handoffs under the new vocabulary. Otherwise it picks the wrong package on a version tie, or acts on a store that is still being handed off.

CoreMemoryStoreVersions asks two kinds of question in four places. First, is any upgrade operation still unfinished, meaning its phase is outside a terminal set? Second, is any data operation still in flight, meaning its state is one of two active states? The first question decides whether the current package wins a version tie for "core.session-store" when an interrupted upgrade requested that version. It also feeds an early return when any unfinished operation requests one of the aliases. The second question looks for a journal entry touching the same role, source location, endpoints or opened writer. Today the terminal set is Committed, RolledBack, Recovered and Cancelled, and the active data states are Pending and Exported. Those names no longer describe the reworked ledger and journal. The terminal phases are now Committed, Rejected and Recovered, and Pending has probably become Exporting.

The fix is to rewrite each predicate against the new members rather than add compatibility mappings, since the other call sites (promotion, activation, bootstrap) move to the new names directly. I keep the negated "not terminal" form for upgrades. That way any new intermediate phase, such as RetiringDependents or RetiringTarget, counts as unfinished by default instead of having to be listed. For data operations I keep the positive form. There are only two active states, and anything else is settled.

Both places that compute "unfinished upgrade" have to use the identical terminal set, or the tie-breaking and the alias guard would disagree. The same goes for the two journal checks. Tests should pin down the following. A Rejected or Recovered operation does not count as interrupted. An operation in a retiring phase does count. An Exporting data operation on the same role blocks the handoff, while a settled one does not.